The end-to-end synchronisation test is flaky and tied too closely to the folder dialog's internals. When the folder picker appears, the test hunts for a tree control by name, picks a "Contacts" node and clicks the form's accept button. It also expects a running count of synchronisations to hit exactly 1, then exactly 2. If the dialog's layout changes or a sync fires an extra time, the test hangs or fails even though syncing works. The test should accept the default folder and wait for any completed sync each time.

Right now, whenever a visible FolderForm turns up, the background user thread finds the TreeList "TV_Folders", clears its selection, and flattens the root nodes plus their children to find the one whose first value is "Contacts". It then selects that node, focuses the form's AcceptButton and clicks it. This breaks easily. It depends on the tree's shape (only two levels deep), on column 0 holding the display name, and on there being exactly one "Contacts" node. Any of these can differ between Outlook profiles. The dialog probably picks the default contacts folder already, so I only need to confirm it by finding the "OkBut" button and calling PerformClick on it. That assumes OkBut exists on the form, which I should check.

The pump conditions have the same weakness. They wait for synchronized == 1 and later == 2, but the counter is bumped by the sync-finished notification. A second notification from one run would push it past the target, and the equality would never hold, so Pump would time out. I'll wait for synchronized > 0 together with !syncing(). Before the second click I reset synchronized to 0, so the second wait can't be met by the first run's count. Since the counter's declaration isn't in this part of the file, I'll check it starts at zero.

The existing assertions still pin down the real behaviour: Jan Novak's phone in Outlook after each run, Bob appearing, and Eva gone from Outlook after deletion. SyncConfirmForm and conflict handling stay as they are.